The gamemode selection window in the menu lays itself out with local variables named hgamemode, vgamemode, whVGamemode, wvgamemode, premgamemode, hxgamemode, vxgamemode and ygamemode. These names say nothing about what each value measures, so adjusting the window means working out the arithmetic again every time. The zombie settings window is moving to one descriptive vocabulary for the same measurements, and the gamemode window should use that same vocabulary so the two can be read and compared side by side. On screen, the window must look and behave exactly as it does now.

Right now the gamemode window works from the screen size. hgamemode is 15/16 of Screen.width and vgamemode is 8/9 of Screen.height; together they are the window's drawing area. whVGamemode is a sixth of that height and serves as the top bar height. wvgamemode is a sixth of the width and sizes the two arrow buttons. premgamemode is a fifth of the width and spaces the gamemode name labels along the bar. Below the bar, hxgamemode is half the width, vxgamemode is a sixth of the height left under the bar, and ygamemode is the vertical offset of each wave setting row. Once you have worked all that out, the code is fine. The difficulty is that every value has to be worked out again, because the names carry nothing.

The zombie window computes almost the same quantities and is being moved to a shared naming scheme: backgroundThirdX and backgroundThirdY for the area, backgroundThirdULY for the top bar height, topBarLeftArrowX for the arrow width, and topBarSixthX for the label step. I want the gamemode window to use exactly those names for the matching values, so a change to one window can be reflected in the other without translating between the two. For values that exist only here, I'll pick names that describe their role: settingX for the half-width column, settingY for the row height, and settingTop for the top of each setting row. I'm not pulling the shared numbers into a common helper or fields. Each window still computes them inline, and the zombie side does the same, so the two stay parallel. A shared helper would be a larger change than a rename.

One caveat about names I'm taking over as they are: topBarSixthX is a fifth of the width, not a sixth, and topBarLeftArrowX also sizes the right arrow. I'm keeping them anyway so both windows match. If they are ever corrected, it should happen in both windows together.

The one thing that must not drift is the arithmetic. These are integer expressions built from Screen.width and Screen.height, so the order of multiplication and division affects the result. Every expression has to keep its exact shape, for example topBarLeftArrowX / 10 / 2 for the arrow inset and (backgroundThirdY - backgroundThirdULY) / 6 for settingY. Otherwise, rounding could move buttons by a pixel. The rest must stay identical too: the arrow limits on itemTypePosMultiplayerGamemode (not 1 and not -2), the 0..2 visibility window for the labels, the gamemode lookup, the waves settings loop, and the save and quit handlers. Only identifiers change.

Beyond this window, the zombie window changes with it. Any other window in the MenuScreen partial class that still uses the old style of names probably deserves the same treatment later, but that needs a separate look. Since these are method-local names, no callers are affected. I do need to check that none of the new names collide with an existing field or another local in the same method.

For verification, the useful check is that every Rect passed to GUI.Button and GUI.Label comes out the same as before for a few screen sizes, including ones whose width or height don't divide evenly. Those are the cases where reordered integer division would show up. I'll also step through the window by hand: move the arrows to both limits, choose a gamemode, adjust each wave setting, then save and quit. Everything should land in the same place and behave the same as before.